When a test gives the game host no served files, its ad addresses point to a closed port on 127.0.0.1, so ad requests fail with a connection error. A real "no ad" answer is an HTTP error, not a dead address. Every test should get a local server that returns what the test serves and 404 for everything else. Startup should also tolerate a randomly chosen port that is already in use.

Today the Game constructor only starts an HttpListener when a served dictionary is passed. Otherwise ADS_CONFIG_URL and HOUSE_AD_URL point at port 9, so the host's ad code gets a refused connection rather than a server response. That exercises a different failure path from the one a missing config or promo produces on a real network. Even when a server is started, the random port between 20000 and 40000 is used blindly, and a collision makes server.Start throw and breaks the test. I will always build the listener, and call Serve with an empty dictionary when nothing is given. That relies on Serve answering 404 for paths it doesn't hold, which I still need to confirm.

For the port, I'll pick a new random one and retry whenever Start throws HttpListenerException. The exception is only caught while attempt is below 10, so a persistent failure still surfaces instead of looping forever. Because server is now never null after construction, Dispose can close it without the null check. Each live Game now holds a listener and also rewrites the process-wide environment variables. Tests that keep two instances open at once, such as the kill-report test in the world tests, should probably dispose one before creating the next. A test should pin down that an unserved config path produces a clean run with no engine errors.